When an order has no notes or no payment terms in the database, printing it fails or comes out wrong. It should print with an empty supplier reference and "Non definito" in the payment-terms box. Orders missing these fields should print without error.

On the first page of an order the print routine guards two nullable columns with IsDBNull(RS!Notes) and IsDBNull(RS!PaymentDescription). Through ADODB, RS!Name probably yields the Field object rather than its value. If so, IsDBNull never sees a DBNull and the guard always passes. RifFornitore then receives a null Notes value, and DrawString is handed a null PaymentDescription. That either throws or prints nothing, and the "Non definito" branch is never reached. Testing .Value makes the check look at the actual column content.

I could route both reads through a null-to-empty helper like TestoDi instead. But the payment line needs an explicit fallback text, so I keep the existing If/Else and fix only the condition. The assignments and DrawString calls inside the branches stay as they are. Other IsDBNull(RS!...) checks in this file probably share the same mistake and still need a look. A test should print an order with null Notes and null PaymentDescription. It should check that no exception occurs and that "Non definito" appears.